Two gaps in the prepaid side. First, the product window lists and creates only contract packages. An operator cannot make a prepaid product there, such as a half hour for 6, and then have it offered when starting a new session on a box. Second, after a prepaid session is transferred, the main screen's boxes are not updated: the old PC still looks busy and the target does not show as ready with its password. Both should work.

Today frmContractTimeCostMain loads tblTimeandCost through getDSContracttimeandCost and then deletes every row whose ProductCategory is not "Contract". So prepaid products never appear, and the window offers no way to mark a new row as prepaid. I want it to list both kinds with a Category column, default new rows to "Contract", and show each row's category in cboCategory. Then choosing "Prepaid" and pressing Add creates a prepaid product. My test builds a 30-minute, cost-6 product this way, clicks MenuItem10, starts a session, and checks that getAddtime returns 1800 seconds for the new password. It starts with no existing product, so the only product offered should be the one just made.

The transfer path in frmTransfer moves the record, sets the PC name and calls ReloginAcct, then shows only the success message. The boxes on Form1 keep their old look. frmtransferPost already redraws both boxes, so I do the same here. The source button gets the PC name back and turns Black. The target box gets its name, "Ready for use" and the password in MediumSeaGreen, drawn through WriteonboxLaptop with the index taken from getCmndBox. In the existing transfer test I add a check for btn11 and btn12's text and colours, run on the UI thread. This sits alongside the existing message assertions and the login check against PC02.